Resetting fields to the "undefined" sentinel is inconsistent across the entity classes. Most calls pass the field by reference as if its old value mattered, while a few already pass it as an output. Every reset should state the same thing: the field is only written, never read. Behaviour must stay the same.

Today `Init` and the nullable date property setters reset fields with `CydaTo.Undef.Set(ref field)`. Some neighbouring calls, such as those for `dpr` and `hho`, already use `out`. Resetting to the sentinel only assigns; it should not depend on what was there before, and `out` says exactly that. C# cannot overload on `ref` versus `out` alone. So keeping both styles for the same field type is probably not an option: the callers have to settle on one. Moving everything to `out` matches the calls that already use it. The `Undef` helpers themselves probably still need a look to confirm that an `out` form exists for every field type used here, including dates and the relation references.

In this file, the work is `Init` for `m_art`, `adr` and `dat`, and the date setter's null branch. The same switch runs through many other entity classes and their `InitRel` overrides. Behaviour must not change. The edge case is a date property assigned null: it must put the sentinel back, so that `Undef.Is(dat)` is true and the getter returns null again. A test should pin down three things. Every member is undefined after `Init`. A date round-trips through null. Output written from defined values is unchanged.